When an item in a DarkComboBox drop-down is picked with the mouse inside a modal dialog, the dialog stops responding normally under Mono. Keyboard input after the pick does not reach the combo box. Instead it goes to the drop-down that has just closed, which has already been disposed, and that can break or end the dialog's loop. After a mouse pick, the dialog should keep running and the next key, for example Down, should move the combo's selection as usual.

Right now `Choose(index)` closes the drop-down with `popup.Close()`, then sets `SelectedIndex` and calls `Focus()`. Under Mono, a drop-down closed through `Close()` probably stays registered as the keyboard's target. The next key in the modal loop is then sent to a popup that is already disposed. Closing with Esc does not seem to leave this state behind, which suggests the Esc path clears whatever grab or target record the popup holds. The plan is to close the popup the same way Esc does: build a WM_KEYDOWN message for `Keys.Escape` and pass it to `popup.PreProcessMessage`. After that, set the index and focus as before.

I prefer this to reaching into Mono's internals to reset the focus or grab state by hand. The popup's own Esc handling already does the cleanup correctly, so sending it the same message reuses a path that works. I still need to check that the popup's Esc handling closes it completely and does not fire cancel logic that would overwrite the chosen index. For that reason `SelectedIndex = index` stays after the close.

The test opens a dialog holding a DarkComboBox and a four-item list with index 0 selected, opens the list, and releases the mouse on the second row. It then posts WM_KEYDOWN Down through the internal `XplatUI.PostMessage`, because Xvfb has no window manager to activate the dialog, and closes the form on a timer. The assertion is that `SelectedIndex` ends at 2: the mouse pick gave 1, and the key reached the box and moved it one further. A watchdog guards against the dialog hanging.